The ButtonBar control's internals are hard to follow. Many private and internal helpers have one-letter names such as a, b, c and d, and the same letter is overloaded for unrelated jobs: painting, hit-testing, picking a visual style, changing group visibility. Comments that mention these letters explain nothing either. I want these members to carry names that say what they do, and the comments that refer to them updated to match, so the painting, layout and selection code can be read and maintained safely. Behaviour must stay exactly the same.

Right now the ButtonBar code calls its helpers by single letters and tells them apart only by parameter types. this.d(gg, f) lays out the groups when the control area has not been painted yet. c(ThemedArea.X) returns a VisualStyle, while c(group) returns a group image. b(point.X, point.Y) finds the group under a point, and b(group) returns a group's image index. a(e.Graphics, e.ClipRectangle, true) paints the whole control. a(activeGroup, false) hides a group and moves the selection. a(g, group, rect, format, style) draws vertical group text. Nothing at a call site tells a reader which overload runs, and comments such as "a(group, false) is then applied to it" mean nothing to them.

The root problem is that overloading on one letter hides intent. So I will give each overload its own descriptive name rather than add comments around the letters. The paint and layout call sites make the roles clear. LayoutGroups is the layout pass, and its horizontal counterpart in the other file, which LayoutGroups calls instead of its own vertical pass, becomes LayoutGroupsHorizontal. PaintControl is the full paint. SetGroupVisible handles visibility. GetVisualStyle maps a themed area to its style. GetGroupAt does hit-testing. GetGroupImage and GetGroupImageIndex fetch group images. PaintGroupText draws the text. In the partial files, the item-side counterparts get matching names: GetItemImage, GetItemImageIndex, PaintItem, PaintHeaderArea, PaintItemArea, GetFirstVisibleItem and GetLastVisibleItem, GetNextVisibleItem and GetPreviousVisibleItem, and GetNextVisibleGroup and GetPreviousVisibleGroup. That way sibling helpers read alike.

The part that needs care is overload resolution. Because a, b and c each cover several signatures, I have to rename every overload and every call to it consistently. A missed call could still compile against a different overload with a compatible signature and quietly change behaviour. c(int) and b(int) on items sit next to c(ThemedArea) and b(int, int), for example, so I will check each call's argument types against its new name. Some letters stay for now: the a(true) refresh after selection, g(...) in the mouse-invalidation path, and primaryHelper.a(...). This means a and g remain as names, so I will confirm that no call I rename was meant to hit one of the remaining overloads. ShowScrollButtons and SetScrollButtonBorders replace D and r in the other partial files, and their callers move with them.

Comments move with the code. The note on selection says a hidden group can still become selected and that SetGroupVisible(group, false) is then applied. The horizontal layout note should name LayoutGroups and ArrangeGroups. The visibility summary should name GetNextVisibleGroup and GetPreviousVisibleGroup. The BorderStyle getter's logic stays as it is: None is returned unchanged, and an Office2003 border style still reports Flat. Only the style lookup's name changes.

Other files are affected too. The control is split across partial files, so every file that calls these members has to follow along. I also need to check whether anything outside the class reaches these helpers by name, for example through reflection or internal callers elsewhere in the assembly. Probably nothing does, since most are private, but SetGroupVisible is internal and its callers need a look.

Since this is a pure rename, tests should pin down that behaviour has not moved. Selecting a group that is not visible should still move the selection to the next visible group, or to the previous one when none follows. Hit-testing at a point outside clientArea should still find the same group. The effective border style should still be Flat under Office2003 and None when set to None. Painting in both orientations should produce the same layout of clientArea and of the scroll buttons. A clean build with no remaining references to the old names is the first check.